Each loaded picture currently opens the file twice: once through a separate read stream that is kept alive, and once when the image itself is loaded from the path. The extra stream is never used to read anything. It should go, so the file is opened only once and cleanup stays simple and correct.

When a picture is loaded, the loader opens a FileStream on CurrentPath and stores it in CurrentStream. It then calls Image.FromFile(CurrentPath) for the actual image, because libgdiplus gives no property items to an image read from a stream. The stream is never read from. Its only job is to hold a second handle, which Dump_Original closes next to CurrentPic.Dispose(). Image.FromFile already keeps the file open for as long as the image exists, so I can drop the field, its creation and its close. What stays is a single handle owned by CurrentPic and freed by Dispose.

The save path deletes the old file when not overwriting. It calls Dump_Original before File.Delete so the handle is released first, and that order still matters. Only the comment there needs rewording so it refers to CurrentPic instead of the stream. The loader's comment about reading from the path stays.

A test should check that after saving to a new path without overwrite, the original file is deleted successfully. It should also check that property items still appear on a loaded image.